The dialog screen no longer builds against the reworked dialog code. The name `IObservable` in its method signatures and in the button-factory lambda type now seems to resolve ambiguously, or to the wrong interface, instead of the TLPLib reactive one its callers expect. Its check for the positive button type also uses a member name that the `ButtonType` enum no longer has. The screen should compile again and keep its behaviour: the same observable of button actions, with positive buttons still built from the positive prefab.

Today the screen has three public setup methods: `setupForModalDialog`, `setupForModalInputDialog` and the generic `setupForModalDialog<BtnData>`. Each returns a bare `IObservable<ModalDialog.ButtonAction>`. Inside the generic one, a `createButton` lambda builds a `Tpl<DialogButton, IObservable<...>>` and chooses `_positiveButton.prefab` when the type equals `ModalDialog.ButtonType.Positive`. With the dialog types being reorganised, probably together with a `System` import, the bare `IObservable` can now mean either `System.IObservable` or TLPLib's reactive interface. The compiler can't choose between them. The enum member also appears to have been renamed to the upper-case `POSITIVE`.

I could drop a using directive or add a file-level alias. Instead I fully qualify the return types and the lambda's tuple type as `com.beltelor.TLPLib.Reactive.IObservable`. That leaves the imports alone, which other code in the file may need, and it makes the intended interface explicit where the ambiguity actually bites. It is verbose, but local and hard to get wrong. The enum comparison just switches to `ButtonType.POSITIVE`; the ternary keeps its shape, so every other type still maps to `_negativeButton.prefab`.

I still need to check that every caller of these methods expects the TLPLib observable and not `System.IObservable`. Any other uses of `ButtonType.Positive` elsewhere also need renaming. A test should check two things: a button marked positive is instantiated from the positive prefab, and clicking a button emits its action through the returned observable.